After loading defaults, the shoreline cache's MaxZ and MinZ sometimes do not match the saved settings. This happens when a Z text box already holds the stored value, because no update fires. The cache should always start with the saved MaxZ and MinZ.

Right now the startup code reads DefaultSettings.MaxZ and DefaultSettings.MinZ together and writes them into tbMaxZ and tbMinZ as one tuple assignment. It reads both first because each box's TextChanged saves the pair. The code relies on TextChanged to push the values onward, and probably that handler is also what updates ClassShorelineCache.MaxZ and MinZ. A TextBox does not raise TextChanged when the new text equals the current text. So if a box already shows the stored value, for example from a designer default, the cache keeps whatever it had before, and shoreline tracing uses stale Z limits.

I'll set ClassShorelineCache.MaxZ and MinZ directly from DefaultSettings right after filling the boxes, as a tuple in the same style. Forcing TextChanged, say by clearing the text first, would cause extra saves and feels fragile, and the direct assignment says what it means. When the handler does fire, the cache just gets the same values again, so no harm is done. A test should load settings equal to the boxes' initial text and check that the cache holds those values.